In the pre-sale view's button click handlers, `textBoxNomePreVenda` is cast to `Control` before `Focus()` is called. The cast adds nothing and makes the code harder to read. The aim is cleaner handler code that still fills the name box and moves focus to it, with no change in behavior.

Two handlers set `textBoxNomePreVenda.Text` and then call `((Control)this.textBoxNomePreVenda).Focus()`. One uses the clicked button's content as the text. `Button_Click_2` uses "VIAGEM" and then calls `SelectAll()`. The field is probably a TextBox, which already inherits `Focus()` through `Control`. If so, the cast only adds noise and looks like a hint that some other `Focus` overload is being avoided. I still need to check the field's declared type and confirm that it does not hide `Focus` with a `new` method. If it did, removing the cast would change which method runs. I'm dropping the cast rather than storing the control in a typed local, because the direct call is the simplest form.

The same cleanup is going into another file, where `(int)0` assigned to a query parameter becomes `0`. That is also redundant, since `0` is already an int. Nothing else in this file depends on the cast. A quick test should show that clicking either button sets the text and focuses the box, and that the "VIAGEM" button still selects all the text.